This authentication view model, which takes an email query parameter, no longer compiles. It uses types from several project and library namespaces without importing them, and the logging services have moved namespaces. It should build again with no change in behaviour.

The file starts straight at the Eldetec.ViewModels.Authentication namespace with no using directives. It still needs many outside types. These are probably relay commands, request models, a popup page and its view model, RGPopup's popup services, localized strings, and the usual set of services (alert, authentication, cache, dialog, loading, logging, navigation, notification, platform, profile). Those used to resolve from somewhere else. With logging now under Eldetec.Services.Logging, as App already imports it, they no longer resolve.

I could widen a global usings file instead. The sibling view models, though, are getting explicit per-file imports, so I'll follow that pattern. For strings I'll add an alias, Strings = Eldetec.Resources.Strings. The bare name is probably ambiguous from inside the Eldetec namespace, and the alias keeps existing Strings.X references working. Other files that relied on the same imports still need a check. The test is simply that the project builds and this view model behaves as before.